The editor tests and the game tests each declare their own private helper that rounds a Vector3 for equality checks. The two copies are almost identical, but one rounds to two decimals and the other to one. Because the precision is hard-coded inside each copy, nobody reading an assertion can see how tolerant it is, and any new test class that needs the same check has to write a third copy. I want one shared rounding helper on the common test base. Every assertion should state its precision where it is written, and each test should keep the tolerance it has today.

Today EditorTests declares a static Round(Vector3) that rounds each component to two decimals. GameTests declares a Round(Vector3) with the same shape that rounds to one decimal. Both classes derive from World, the shared test base, which already holds helpers such as Named. The rounding is the only thing that differs between the two copies, and it is buried inside each helper, so a call like Round(cam.transform.forward) tells the reader nothing about the tolerance being applied.

The underlying need is duplication plus hidden precision. I could pull the helper up to World with a fixed precision. That would break one of the two suites, though. Expected values like new Vector3(0.5f, 0, 0.9f) and (-7.7f, -4.6f, 8) in GameTests only match at one decimal. The editor checks, such as the target moving to exactly 1f on x, were written against two decimals. I could also give digits a default value, but then half the call sites would still hide their precision. The better choice is a protected static Round(Vector3 v, int digits) on World that applies Math.Round per component and casts back to float. Every caller then passes the digit count explicitly.

Moving the helper to World means both local copies have to go, or they would linger beside the inherited one and keep hiding their precision. Every call site in EditorTests then passes 2 and every call site in GameTests passes 1, which keeps the current behaviour exactly. Some calls round both sides of an equality. Examples are Round(start * Vector3.forward) against the object's forward in the editor reset test, and Muzzle plus an offset against the hole position in GameTests. Both sides of such a call need the same digits, or the comparison becomes lopsided. The NotEqual assertion after the stick rotation deserves care too. Rounding to two decimals on both sides keeps it as strict as before, while a coarser rounding could make it pass or fail for the wrong reason. World probably needs a System import for Math, which is worth checking.

One edge case: Math.Round on doubles uses banker's rounding by default. That stays the same as before, because the old helpers called the same overload, so no expected values shift. Values near -0 could produce -0f, but float equality treats -0f and 0f as equal, so assertions like the 0f y-check still hold.

No new test is needed, because this is a refactor of test support. The existing assertions in both suites act as the check. Each test should pass unchanged with the explicit digits, which confirms that the precision each suite relied on is still the one applied.